When the player works the lever while the bus sits at a stop zone's drive-in position, the bus is driven into the stop. That part works. But once the zone releases the bus back to the player, it can start moving by itself. After the release, the bus should be back under player control and stay exactly where it stopped until the player drives again.

The lever gesture I care about is a drag from low on one side, up over the top, and back down, with the mouse let go at the lever itself. That hands the bus to the zone, which drives it in and raises onBusStopped. My suspicion is that some drive state built up during the gesture survives the automatic drive-in: perhaps a throttle value read from the lever, or the bus's own speed. When normalZone.Release gives control back, the bus would then pick up that leftover drive and creep away from the stop. I still need to confirm exactly where that value is kept in the bus and lever code. The fix should clear it when the zone takes or returns control. Patching the position after the release would only hide the problem.

The test should reproduce the real input sequence frame by frame rather than set the lever directly, since the leftover state probably comes from that path. It should wait for onBusStopped, for up to 10 seconds. Then it releases the zone, runs 2 seconds, and asserts two things: busScript.IsPlayerControlled() is true, and the bus position has not changed, to 2 decimal places.